The cell-type enum is being renamed across the project, with CELL_TYPE.LAND becoming BLOCK_TYPE.STANDARD and CELL_TYPE.EMPTY becoming BLOCK_TYPE.EMPTY. Drone still refers to the old names, so the project does not compile. The drone should keep its current ground and collision behaviour under the new names.

Drone compares the type of a cell against CELL_TYPE.LAND in two places. One is the HP check that chooses SetDriveParticleNormal when the cell below the drone, BlockField.GetCell(GetGX(), GetGY() - 1), is solid ground. The other is the collision path: after Block.Hit(2, g, false, false), it calls TryMoving(true) only when the struck cell is land. The enum now lives under BLOCK_TYPE, and BlockUtils already compares against BLOCK_TYPE.EMPTY. That leaves these references dangling.

The simplest fix with no change in behaviour is to swap each CELL_TYPE.LAND for BLOCK_TYPE.STANDARD one for one. I don't want to rework the logic, for example by checking for "not empty" instead. That would quietly treat any other block kinds as ground. I'm assuming STANDARD keeps the same value and meaning LAND had, and that still needs checking against the enum definition. I should also search the rest of the project for leftover CELL_TYPE uses. A quick test: the drone shows the normal drive particle when it stands on standard ground, and it still tries to move after hitting a standard block.